The example-build test helper makes every test that wants different WebGL settings or a release build write its own lambda that edits the input JSON. The settings tests keep a private helper that merges a JSON string of settings and sets the development flag, while the other tests edit nodes by hand or wrap their edits in a separate release wrapper. I want one shared way to build the example project with WebGL settings given as JSON and a choice between a development and a release build. Tests should then read as the settings they exercise, and the three styles should collapse into one.

Right now `ExampleBuild` takes only `changeInput` and `prepare`. It copies the example project, parses BuildInput.json, runs `changeInput`, writes the result and builds it. `Run` wraps that and asserts exit code 0. `Release` composes a lambda that sets `PlayerBuildConfig.Development` to false before the caller's edits. The settings tests keep their own `Build(settings, development)`, which sets Development and copies each key of a parsed JSON object into `WebGLPlayerBuildConfig`. The error and compression tests assign single keys by hand. The same job is done three ways, and only one of them is reusable.

I'll move the settings helper's logic into the class. The constructor and `Run` get `settings` (default "{}") and `development` (default true) ahead of `changeInput` and `prepare`. `Release` and the private `Build` go away. I prefer this to keeping `Release` and adding a sibling for settings, because composed lambdas hide what a test changes, while a JSON literal shows the settings at the call site. `changeInput` stays for edits outside `WebGLPlayerBuildConfig`, such as adding entries to `PluginsData.Plugins`. It runs after the merge, so it can still override anything. Each value needs `DeepClone`, because a JsonNode cannot have two parents.

One edge case: Development is now always written, defaulting to true. Before, a build without `Release` kept whatever the example's BuildInput.json held. I still need to check that file's value, so that tests which never asked for a build kind don't quietly switch to development. Adding parameters in front also changes positional calls. The template test has to pass its directory callback as `prepare:`. The Brotli fixture can pass its plugin lambda and directory callback positionally after the settings string and `false`. The missing-template test becomes a plain settings string.

I'll add no new tests. The existing suite should pin this down: a settings key merged from JSON shows up in the emcc line or the files. `development: false` yields the release output, as in the modules-folder cases and the gzip tests. `changeInput` still takes effect alongside settings in the Brotli fixture. The template test still sees a nested array value such as `templateCustomKeys` survive the merge.